A counted for-loop whose counter is a narrow type never terminates when its upper bound equals the type's maximum. A Byte counter running to 255 wraps back to 0 instead of stopping. The loop should run its last iteration at the bound and then exit cleanly.

The loop emitter builds a `test` condition and jumps to `end` when it fails, emits the body, and then at `next` builds the step. It adds `loop.Result` (or an Int32 1 when there is none), or subtracts it when `loop.IsSimple` holds, and converts the result back into the counter's type before testing again. When the counter is a Byte and the bound is 255, stepping gives 256. The implicit conversion to Byte probably wraps it to 0, the test still passes, and the loop repeats forever. The same thing happens at the bottom of a downward loop.

I could widen the counter's arithmetic, but then the stored value still has to fit the declared type. Instead, right after `next` and before stepping, I compare `loop.Right` against `last` with NotEqual and branch to `end` when they match, using the existing `CreateBinary`/`EmitCondition` path. I need to confirm that `last` is evaluated only once, or has no side effects, when it is reused here. Tests should cover a Byte loop to 255 and a downward loop to the type's minimum, check that the final iteration runs exactly once, and confirm that ordinary loops and empty ranges behave as before.